The player locomotion script no longer matches the shared class library. The library's enums were renamed. The jump boost is now called Jump and not JumpHeight, and the Midoriyama mode is gone, with SpecialCompetition in its place. The locomotion code still uses the old names and fails to build. The script needs to build against the current library, with jump boosts still applied and a forfeit still sent when the player quits during the special competition. Callers should also be able to request a locomotion state without always passing the force flag.

At startup the locomotion component scales its movement stats by the player's active boosts plus the base stats. For jump height it looks up BoostType.JumpHeight, and the player's boost dictionary now seeds Jump, so that key has to change to BoostType.Jump. Otherwise the code does not compile, and a stale key would fail the dictionary lookup anyway. OnApplicationQuit sends an NWForfeit when the mode is Midoriyama. The shared globals treat SpecialCompetition as the separate competition mode with its own themes, so that is probably the right replacement. It keeps the forfeit tied to competitive play rather than to every mode. I am not adding a forfeit for the multiplayer mode here. That is a separate behaviour question.

The two-argument RequestState overload delegates to the three-argument one with 0. Giving forceEnter a default of false lets callers pass just the state. I need to check that this does not become ambiguous with any other RequestState overload that takes a single state argument. Other files probably still use old enum names and need the same renaming. A test should confirm that a Jump boost increases jumpHeight and that quitting in SpecialCompetition sends the forfeit.